When the main window closes, only SQL and text editor tabs are asked to save. JSON and LINQ-to-EF editor tabs are skipped, so unsaved work in them can be lost. Also, if saving any editor throws, the error is silently swallowed and closing continues, so the user never learns the save failed. All editor kinds should be asked, and a failed save should be reported and keep the window open.

CloseAllSQLItems walks through the editors collected from mainBar.Items and calls SaveQueryDocument for each. It returns true, which keeps the window open, as soon as one prompt asks to stay. The collection step only matches Names.SqlEditorName and Names.TextEditorName, so JSON and LINQ-to-EF tabs never get a save prompt. I'll extend that name test with Names.JsonEditorName and Names.LinqToEFEditorName rather than change how the list is built. Collecting into a separate list first still matters because mainBar.Items can change while tabs close. I should check that SaveQueryDocument handles those two editor kinds. It probably does, since it takes the item and its name.

The empty catch is worse than a missing prompt. A failed save looks like a successful close, and data can be lost with no warning. In the catch I'll show the exception through messageService.ShowErrorDialog and return true. A failed save then stops the close the same way a "stay open" answer does, and the remaining editors are not asked. I'll update the summary to say this. A test should check that a JSON tab with unsaved edits is prompted, and that an exception thrown during save shows an error and cancels the close.